A level's attempt count is not kept across a restart. Each round played bumps the count in memory, but it is only written out when something else triggers a save. After the service locator is torn down and rebuilt, the count can fall back. Every round should count as an attempt, and the total should survive a restart.

In `LevelSavingService`, `AttemptLevel` calls `InceaseAttempts` on every round and increments the ATTEMPTS value in the data container. Unlike the other setters, `InceaseAttempts` never fires `RequestSaveEvent`. A comment on it says so outright: the count is only written on the next Save. Only the first attempt sets the attempted flag, and that is what causes a save. From the second round on, the extra attempts sit in memory until some unrelated save happens to flush them. I could make `AttemptLevel` call Save explicitly. The simpler and more consistent fix is for `InceaseAttempts` to raise `RequestSaveEvent` like its sibling setters. Then every caller gets persistence. I'll also drop the outdated summary and reword the comment in `AttemptLevel`.

The test plays two rounds of Nuf1 through a small flow: LevelSelect goes to Playing on `SelectedLevelRule`, and Playing goes back on `LevelTimeUpEvent`. It then asserts Attempts is 2, calls `DisposeLocator`, and asserts 2 again from a fresh `LevelSavingService`. That pins both the per-round counting and the persistence. The first round is the edge case that was already saved by the attempted-flag path.